On Mono, picking an entry from a combo box column in the machine list (machine type, lease/own) stores the entry's display text in the cell, not its value. Saving, reopening, date greying and printing then see the wrong data. A chosen entry should be stored as its value on every runtime.

In the grid's cell-end-edit handler, I only reset bUsedF4 and, when bKeyPress is set, convert typed dates. Nothing checks what a combo column committed. On Mono, choosing a combo entry commits the display string rather than the mapped value. Code downstream probably expects the numeric value, for example the lease/own choice that decides which dates are greyed. So the fix belongs where the edit ends: if the column is a DataGridViewComboBoxColumn and the cell holds a String, I walk the column's DataSource table. When a row's "Display" matches, I replace the cell value with that row's "Value". This assumes every combo column is bound to a DataTable with those two columns, which I still need to confirm for each combo column.

A String value only results from this bad commit if no combo's Value column is itself a string, and I need to check that too. Correcting the value in this one handler is simpler than adjusting every place that reads the cells. The existing test sets the cell values directly, so it never goes through the combo. It should choose entries through the editing control's SelectedIndex, commit, save and print, and confirm the stored values and the date greying.